Printing a Gantt chart with a page range ("Some pages", e.g. from page 2 to 99) prints the wrong pages. Output always starts from the first page, not the chosen one. When the requested range runs past the last page, printing can go beyond the real pages instead of stopping. The chosen range should print exactly the selected pages, clipped to the pages that exist.

The range helper turns FromPage/ToPage into a PrintRange. It clamps the start index to the page count correctly. The second value, named `end` but really a count, is capped at `pageCount` rather than at the pages left after `start`. So asking for pages 2–99 of a short document yields a count equal to the whole page count. Worse, OnPrintPage indexes `PrintPages.Pages[PrintedPageCount]`, ignoring `PrintRange.Start` entirely. It always prints from page one, and with the inflated count it prints more pages than the range holds.

I fix both places. I cap the count at `pageCount - start`, and I offset the page index by `PrintRange.Start`. Together these keep `Start + PrintedPageCount` inside the list. When `start` is past the last page, the count is already 0. I also import the DevExpress.XtraPrinting namespace, which is where MarginsF lives. A test should print a multi-page chart with SomePages from 2 to a ToPage well beyond the end. It should assert that exactly TotalPageCount − 1 pages come out.